When the "use Monday for all days" option is switched off, the test only checks that Sunday is unchecked, enabled and has a zero schedule setting. Every day other than Monday should get the same checks, so a regression on any other day is caught.

Right now the test unchecks the "UseMonForAllDays" box and asserts that the "UseMonForAll" setting is 0. After that it inspects only Sunday: the "Sun" checkbox should be unchecked and enabled, and "SunSch" should be 0. If turning the option off leaves Tuesday through Saturday checked or disabled, the test still passes.

I want to loop over the day names and skip Monday, because Monday is the source day. Each remaining day gets the same three assertions, with the setting key built as the day name plus "Sch". That depends on a `stDays` collection listing the day names with Monday first. It probably already exists or is added next to this test and needs checking. The `Skip(1)` call needs `System.Linq` in scope. The order of the other days does not matter, but Monday must be first, otherwise the wrong day gets skipped.